The nullable text reader in the signaling catalog, and a few signal attachment readers, depend on a special "allow empty" switch when reading text from runtime definitions. Empty strings must still read as empty text, and null or absent fields as null. The goal is that the plain text reader serves these callers without that switch, so text parsing behaves the same everywhere.

Today `NullableText` reads the field once and returns null when its kind is Null or Undefined. Otherwise it calls `RuntimeDefinitionJson.Text(row, name, allowEmpty: true)`, so an empty string is kept as empty text, as its doc comment promises. The signal attachment readers for role, source and blockEnd pass the same flag. I'm dropping the flag at every call site: `NullableText` moves to the two-argument `Text`, and the attachment readers move to the three-argument form with a "" default. That is probably part of retiring the `allowEmpty` parameter altogether, so every caller has to move, not just this one. I still need to check what the plain form does with "". If it refused empty strings, the "kept here as empty text" comment would become false, and an empty blockEnd, which the attachment code accepts as naming no end, would start throwing.

The null check stays ahead of the call, so `Text` never sees a null or missing field from here. A non-string value still goes to `Text`, which throws "must be text". Tests should pin three cases: "" returns "", null or absent returns null, and a number still throws `InvalidDataException`.